The test classes open with comments tagged "J2", "J3", "J4" and so on. These labels point to a numbering scheme that nothing in the code explains, so readers can't make sense of them. Keep the descriptions of what each class covers, but remove the opaque labels.

In this test file, the comments above TestConnTests, FindDeviceTests and ConnChangeTests each start with a tag: "J2:", "J3:" and "J4:". The text after each tag already says what the class covers. That is TestConn and the identification it rests on, Find Device resetting the one device on the port to address 1 at 9600 baud, and Config changing one device's address, baud rate and port format. The tags add a reference nobody can look up, and they will drift as tests get added or reordered. The other test files carry the same kind of tags (J5 through J13), so I am dropping them there as well, for consistency.

I could replace the tags with a real reference, but there is no document in the code to point to. So I just drop the tag and the colon and keep the description text. In the FindDevice comment, the 9600 baud and address 1 details stay exactly as they are. Nothing here changes behaviour, so no test needs to change. The only check is that the test project still builds.